The reference element classes for the AUTOSAR r4.0 schema (LC_OBJECT_REF, LC_STATE_REF, LET_INTERVAL_REF, LICENSE_REF, LIN_SLAVE_ECU_REF, LIN_TP_N_SDU_REF, LIN_UNCONDITIONAL_FRAME_REF, LOCAL_CERTIFICATE_REF, LOCAL_SUPERVISION_REF and their counterparts in sibling files) each carry a DEST attribute, a text value, matching fields, and initialisation and cloning code. Nothing in the project reads or writes these members. They add bulk and imply a contract that isn't honoured. Each class should keep only the members its callers actually use. Behaviour everywhere else must stay the same.

Each of these REF classes derives from ARA.XmlCommonBase and implements IREF. Today each one holds two protected fields, m_DEST and _primitiveValue. Init() resets them to null and the empty string. Clone() copies both into the new instance. Two public properties, DEST and PrimitiveValue, expose them, and both setters pass the value through LiquidTechnologies.Runtime.WhitespaceUtils.Preserve. Around that sit the two constructors, Init() setting ARA.Registration.iRegistrationIndicator to 0, the namespace overrides and GetBase().

I want these files to hold only what their callers use, and the DEST/PrimitiveValue pair is the largest unused block. I first search the project for any use of .DEST or .PrimitiveValue on these specific types, including through casts or generic handling. I also need to check IREF itself. If the interface declared either property, removing them would break the build. It probably declares neither, because then these classes could not be trimmed at all, but I confirm that before touching anything. The same goes for any reflection-based reader or writer that might set these properties by name. That needs a look, because the compiler would not catch it.

One option is to keep the properties and drop only the backing fields, for example with auto-properties. That leaves the same unused public surface, and the summary comment would still describe DEST as the kind of target and the text as its path, which these classes would no longer model in a meaningful way. Removing the fields, their resets in Init(), their copies in Clone() and both properties together keeps each class consistent. I also shorten the summary to "a reference", so it no longer claims things the class doesn't do. I keep the two constructors, the registration-indicator reset, the namespace overrides and GetBase() as they are, so construction and cloning otherwise behave as before.

Edge cases are few. Clone() now returns a fresh instance carrying only the element name. That matches what the object holds once the fields are gone, so nothing is silently dropped. Any code that relied on a cloned reference keeping its path would break. The search above is how I rule that out. The other case is a subclass reaching the protected fields directly. These classes are not sealed, so I search for derived types as well.

The same pattern repeats in many sibling files: the ACCEPTED-* references, DATA-CONSTR-REF, DATA-IDENTIFIER-REF, DATA-PDU-REF, UCM-MASTER-FALLBACK-REF and more. I apply the identical trim to every REF class that has no users, rather than leaving some with the old members. Otherwise the next reader would assume the members matter in some places and not others. Any REF class whose DEST or text value is actually used keeps its members.

For verification, the main check is that the whole solution still compiles after the trim. Beyond that, I would add a small test that constructs a few of these references, using both the default and the element-name constructor. It should assert that the element name and namespace come out right and that Clone() returns a distinct object with the same element name. If serialisation of these references is exercised anywhere, a round-trip of a document containing them should still produce the same output as before.